The block storage misbehaves once it runs short of free blocks. A write that doesn't fit fails halfway: the slot is left with a partly rewritten chain and a changed header, and the program crashes instead of reporting a clean error. Merely reading a slot that was never written takes up a block. Reading also changes blocks' stored sizes. Writing shorter data and then longer data with the same bytes can save a wrong block size. I want failed writes to leave everything untouched, reads to change nothing, and saved data to reload exactly.

Right now `WriteDataBlock` marks the header dirty and starts copying into the slot's chain straight away. It only asks `GetEmptyBlockIdx` for a new block when the chain runs out. When nothing is free, that returns -1. The code comments already admit that -1 is then used as an array index, which throws. `GetStartBlockForHeader` has the same problem: it logs "No more free blocks available" and then indexes with -1 anyway. By the time the exception fires, earlier blocks are overwritten and the size and version have moved on. So an out-of-space write corrupts the slot it was meant to update.

I'd rather decide up front than patch the failure inside the loop. Making `GetEmptyBlockIdx` throw, or bailing out mid-loop, would still leave a half-written slot. Instead I count the blocks the data needs, which is never fewer than one, so empty data still needs a block. From that I subtract the blocks already chained to this slot and every free block among `m_NumBlocks`. If anything is still missing, I log the same error and return before touching any state. The slot's own blocks can be reused because extra chain blocks are never freed, so they always count toward the total. Walking the chain by `m_NextBlockIdx` is only safe because `Load` already cuts off cycles and shared blocks.

That check calls `IsFree` on every entry of `m_Blocks`. `Load` only visits blocks reachable from a header's start index. Unreached entries are probably null, or still hold state from before the load. So `Load` needs to put a fresh `CDataBlock` in every slot before following the chains.

On the read side, `ReadDataBlock` goes through `GetStartBlockForHeader` even when the slot's start index is negative. That hands a free block to a slot that holds nothing, and it hits the same -1 crash when storage is full. A slot that was never written should just give back the caller's array, or an empty one, without allocating anything. `CopyToArray` also overwrites `UsedSize` with however much it copied. A larger caller array therefore inflates the last block's count, and a block past the array's reach drops to zero. Reading should leave block state alone. So the copy should be bounded by the block's existing `UsedSize` and the room left in the array, and `UsedSize` should not be assigned there at all.

`CopyFromArray` only sets `IsDirty` when the checksum changes, but the checksum covers the whole buffer, stale tail bytes included. Consider writing 100 bytes, then 40 of the same pattern, then 52. The buffer contents stay the same, so the checksum does not move while `UsedSize` does, and probably the saved size goes stale. A change in used size should mark the block dirty as well.

Tests should pin down several things. Fill the free blocks with one slot. Then check that a longer write to an existing slot and a write to a new slot both fail, and the existing slot still reads back with its old data and version. Write shorter, then longer data of identical bytes, with saves in between, and check that a reloaded storage returns the final bytes exactly. It's also worth checking that reading an unwritten slot leaves the free block count unchanged.